The Transact-SQL GetIndexFilter description macro still registers against the old generic index item type and pulls in unused Actipro and parser namespaces. It should target the Transact-SQL-specific index type, like the other T-SQL macros, so it is offered on T-SQL index items.

Right now GetIndexFilter passes VEItemType.VEIndex as its only supported item type to the base constructor, with Priority 120 and its parameter object set. The sibling T-SQL description macros are moving from the generic VE* members to TS_-prefixed ones such as TS_Procedure, TS_Function, TS_Schema and TS_Table. If this macro keeps VEIndex, it probably stops matching the items the T-SQL side produces, so the index filter description would not show up. The fix is to point it at VEItemType.TS_Index. I'm not adding a mapping layer or a list of both types, because the other macros simply swap the member.

The ActiproSoftware grids ComponentModel and Engine.API.Parser usings look unused here, as they are in the sibling files, so I'll drop them. I still need to confirm TS_Index exists in the enum and that nothing in this class uses those namespaces. A test should check that the macro reports TS_Index as supported and no longer claims VEIndex.